The gateway-add pages look up their UI text with bare numeric string IDs such as 15610, 16201, 15786 and 15779–15784. Reading the code, you can't tell what text appears on screen. Renumbering the string table, or a typo in a number, silently shows the wrong text and the compiler gives no warning. The same numbers are copied across several gateway-add forms, so they drift easily. These pages should refer to their strings through the project's named internationalization constants, and what users see must stay exactly the same.

This form builds three states of the "add wireless gateway" flow. The first is a default middle frame with a bold heading and a multi-line hint split on "{0}". The second is a search-failed frame with a headline, four hint lines, a "retry" button and a "go back" button. The third is a searching frame with a status message. Every piece of text comes from a literal number passed to Language.StringByID or assigned to TextID, for example 15610 for the title, 16202 for the split hint and 15901 as the fallback button text when no GatewayListForm is open. None of these numbers says what it means.

The fix is to use the named members of R.MyInternationalizationString in place of the literals. That class probably maps each name to the same integer the code uses today, so the strings shown should not change. The names I plan to use are uAddWirelessGateway, uMobileConnectionGateway, uAddMiniGatewayMsg4, uSearchFail, uSearchGatewayFailMsg1 through Msg5, uReDoAgain, uGobackGatewayManage, uGobackToHomePage and uGatewaySearching. Before relying on the mapping, I still need to check each name against the constants file so it resolves to exactly the number it replaces. A mismatch would compile fine and show the wrong text, which is the very failure this work is meant to prevent. The name uAddMiniGatewayMsg4 on a wireless-gateway page looks odd. It is the hint shared by several gateway forms, and I will keep whatever constant equals 16202 rather than inventing a new one.

I could instead add a small local table of constants or a helper that wraps StringByID. That would give a second naming scheme next to R.MyInternationalizationString and wouldn't help the other gateway-add forms. Those forms copy the same IDs, so they are getting the same replacement in parallel. That covers the mini-gateway form, the wired-gateway form and the UDP wireless variant, where 15907 becomes uAddUdpWirelessGatewayMsg1. Using one shared source keeps them consistent.

All behaviour stays as it is. The "{0}" split in the default hint stays, with StringSplitOptions.RemoveEmptyEntries, and so does the "{0}"-to-"\r\n" replacement in the two multi-line failure hints. Layout code and the GatewayListForm check stay as they are. The only change there is that the fallback TextID becomes uGobackToHomePage and the default becomes uGobackGatewayManage. Both IDs in that branch have to map correctly or the wrong button label appears in exactly one navigation state, which is easy to miss.

I also need to make sure nothing else in this file still uses a bare string ID, so the page ends up fully symbolic. The constants must also exist on every platform project that compiles this shared code.

No logic changes, so a test should pin down that each named constant equals its former literal value: 15610, 16201, 16202, 15786, 15779 through 15783, 15784, 15785, 15901 and 15051. It should also confirm that rendering the failure frame with and without GatewayListForm in DicActionForm still gives the same button labels as before.